When no retry dialog has been registered, a failing operation inside the retry loops is retried again straight away. That spins the loop hot against a backend that is down. The wanted behaviour is a short, fixed pause between attempts even when no dialog is shown.

Right now `MostrarDialogoReintentoAsync` returns `Task.CompletedTask` when `DialogReintentoRef` is null. The retry loop awaits that call after logging the attempt count and the friendly message, so the await finishes at once and the next attempt fires immediately. The dialog is the only thing that ever paces the loop. Before `EstablecerDialogReintento` runs, for example during startup or in tests, a persistent failure turns into a tight loop that floods the log and hammers the connection.

The smallest fix is to return `Task.Delay(1000)` in that null branch. The loop stays as it is and the pause stays inside the same method the loop already awaits. I prefer this to adding a delay inside the loop, because that would also stack a delay on top of the dialog when one exists. The behaviour with a dialog registered stays the same. The doc comment on `EstablecerDialogReintento`, the comment in the null branch and the comment at the await site all describe the no-pause behaviour, so all three need updating. A test should check that, with no dialog, consecutive attempts are at least about a second apart. Tests that run without a dialog and expect failures to retry probably get slower and still need a look.